When the frame layer is opened a second time without being closed, each incoming byte is parsed once per Open, so frames and ACKs get handled twice. A frame pushed for retransmission can also land between the retransmission check's peek and pop. Opening twice should parse each byte once, and the check should always see one consistent frame.

Right now Open subscribes mTransportLayer_DataReceived to mTransportLayer.DataReceived every time it is called, and only Close unsubscribes. A second Open without a Close leaves two subscriptions, and every byte is fed through the parser twice. I could track subscription state with a flag. Instead I will remove the handler right before adding it. Removing a handler that is not subscribed does nothing, so the first Open behaves as before, a repeated Open ends up with exactly one subscription, and a single Close still undoes it. A test should open the layer, call Open("test") again, write a request, feed an ACK, and check that the write and the parsing happen once.

The retransmission side is a race. The write path pushes the TransmittedDataFrame onto mRetransmissionStack with no lock, while CheckRetransmission does its Peek and Pop under lock(this). A push that lands between those two calls means it pops a different frame from the one it inspected. I will put the Push under the same lock(this) so the pair sees one frame. I keep the Write call and the timer re-arm outside the lock so a slow serial write does not block the check. Other places that touch the stack probably need the same look.